The buff conflict popup does not show whether the new buff's values are better or worse than those of the active buff it would replace. The popup's colours for a better or worse value are never set. The new buff's values should show green when they are better or equal and red when they are worse, so a player can judge the swap before buying.

Right now the host registers the BuffConflictPopup prefab with only its view class, MVCS.View.Buffs.BuffConflictPopupView. Only its _color tints get values (from the gacha/buff looks file), so the _goodChangeColor and _badChangeColor fields that the view probably uses to tint its new-value texts keep their defaults. Other popups in this table already take field assignments as name/value tuples, for example the rename popup's handler. So the simplest fix is to pass ("_goodChangeColor", Color.green) and ("_badChangeColor", Color.red) in the same call. That avoids wiring colours somewhere else, such as the gacha/buff looks file. That file already sets the popup's _color tints by buff type.

An equal value counts as good, so it should take the good colour. I will add a comment saying this. The test should give the shop buffs real personal and clan percentages. It should then check that the popup's _newPersonal text reads "20%" and is green. It should also cover a worse value showing red.